The command classes in the repository browser pad trivial accessors with a temporary local that is assigned and then immediately returned. The pattern is used in getAlerter and in simple boolean getters such as isAvailable. The result is noisy code that reads as if something happens between the assignment and the return. I want these accessors to return their value directly, with behaviour unchanged, so the command factory is easier to read and review.

In this file, five command classes override getAlerter the same way. Each stores browser.getAlerter() in a local named alerter and then returns that local. The local has no purpose: it is not inspected, logged or null-checked. The same pattern appears in the other RepositoryCommandFactory parts, sometimes with the local named candidate, and also in isAvailable, isActive, isStateful and getMenuText bodies that return a constant or a single expression. I plan to collapse each of these to a direct return of the expression. Evaluation order and the returned value stay exactly the same. I am not adding a shared base implementation of getAlerter. That would be a bigger structural change across every command type, and the goal here is only to remove the noise.

Care points are small. Where a comment explains the returned value, such as the RedoCommand alerter being the change context, the comment should stay attached. The RenameCommand branches inside the try block must keep returning from the same positions, so the catch of RepositoryException still behaves the same. The fully qualified com.renvonix.utils.Alerter return types in this file stay as they are. No new behaviour needs testing. Existing command tests should keep passing, and a quick check that each command's getAlerter still returns the browser's alerter (or the change context for redo) is enough.